Each test class in the headless app tests has its own copy of code that reads or changes the fake backend store under its gate lock. Most also repeat the same steps for getting a freshly signed-up free user past the paywall to the dashboard. These copies differ slightly and keep drifting apart. The harness itself should offer one way to touch the store and one way to get from paywall to dashboard, and the classes should use them.

While doing this, make a few weak assertions stricter. The connection paywall should have to report which screen opened it. Buying from that paywall should leave no add-chart page behind. The account screen should have to show the free plan without premium.

Right now the gifts, subscriptions and settings tests carry two private statics, WithStoreAsync and FromStoreAsync. Both take the AppHarness, wait on app.Store.Gate, run the delegate against app.Store, and release the gate in a finally. Other classes solve the same problem in their own ways. The connections tests have a SeedAsync. The daily tests call Gate.WaitAsync and Gate.Release by hand, with no try/finally, so one throwing assignment would leave the gate held. That is the real reason to centralise: each copy is a chance to get the locking wrong, and I want exactly one correct version.

So I'll put the helpers on AppHarness, as app.WithStoreAsync and app.FromStoreAsync, and delete the private copies. In this file the call sites stay almost the same. FromStoreAsync(app, …) becomes app.FromStoreAsync(…). ChartsAsync, PendingInviteAsync, SubscriptionsOfAsync, GiftsFromAsync and PreferencesOfAsync keep their signatures and just forward to the harness. I keep those small wrappers because they name what a test is setting up, such as a pending invite or a user's subscriptions, and that reads better than inline store queries.

The paywall step is the same kind of duplication. FreeUserOnDashboardAsync signs up, waits for SubscriptionPaywallViewModel, taps BackCommand and then waits for DashboardViewModel. The links tests have an OpenDashboardAsync that probably does the same. A harness method, ClosePaywallAsync, that returns the dashboard view model covers both. The classes that no longer reference the subscriptions or dashboard namespaces lose those using lines. I still need to check that every remaining caller really starts on SubscriptionPaywallViewModel.

Doing this in the harness beats a shared static test-helper class because the store and the gate already belong to the harness. An extension method would work too, but instance methods keep the lock handling next to the Store it protects.

While I'm in these tests I'll make some assertions stricter. The connection paywall exposes a Screen value. The AddConnectionViewModel path should report nameof(AddConnectionViewModel), and the invite-confirmation path should report nameof(ConfirmationInviteViewModel). After a purchase that returns to AddConnectionViewModel, no AddChartPage should be left in app.Screens. Otherwise a page we skipped past could still sit on the stack. The account check currently waits only for the status text "ELDETEC Free". It should also require !account.IsPremium, so a premium flag that is set while the text is stale can't pass. Those assertions describe the intended behaviour, and if any fails I need to look at the app, not relax the test.

In the other classes I'll move SeedAsync users and the hand-locked daily-test mutations onto app.WithStoreAsync. The links tests also drop a fixed Task.Delay(700) after waiting for the cache flag, on the reasoning that the flag is written before the decision. I want to confirm that ordering in the app before relying on it. Beyond that, the harness helpers should be checked once for releasing the gate when the delegate throws, which every test now depends on. The rest is a mechanical rename, and the existing tests should still pass.